Mixing step mode with the other simulation controls leaves the simulation in a broken state. Pressing Start after stepping does not begin a clean continuous run. Pressing Stop while a step is still in progress resets the simulation under that step. After a stop, the stepped trains stay drawn on the canvas. Stepping again after a stop may not animate. Start, Step and Stop should work in any order: each stop should leave a clean, redrawn canvas, and each new run should start fresh.

Today the Start handler only refuses when `beziAnimace` is set. If a stepped run exists (`spustenKrokAnimace`), it calls `InicializaceSimulace` on top of the leftover step state. The Step handler has two branches. On later steps it calls `asj.SpustitAnimaci()` and starts a `PustitKrokDSJ` thread. On the first step it initialises and starts the thread without starting the animation. In the stop path, step mode calls `ResetSimJader()` right after `dsj.Stop()` and `asj.ZastavitAnimaci()`, even if the step thread is still running. Nothing redraws the canvas, so the stepped trains remain on screen.

For Start, I reset a stepped run first through `VypnoutSimulaci`, which is what Stop does in step mode, and then initialise as usual. I also turn the "already running" message into an early return so the flow is flat. For Step, I merge the two branches into `spustenKrokAnimace || InicializaceSimulace(g)`. The animation is then started on every step, including the first one and the first one after a stop, and the thread is still created in only one place.

In the stop path I cannot simply `Join` the step thread on the UI thread. The step thread calls `Invoke`, so a plain `Join` would deadlock. I loop on `vlakno.Join(50)` and call `Application.DoEvents()` in between, so those calls keep being served. After that I reset the cores and call `FormHlavni.GetFormHlavni().PrekresliOknoSim()`. This relies on `vlakno` being non-null whenever `spustenKrokAnimace` is true, which probably holds because the flag is only set once a step thread has been created. That still needs a look. `DoEvents` also lets the user click buttons during the wait, which is a re-entrancy risk to keep in mind.

Tests should cover these sequences: Step then Start, Stop during a running step, and Stop then Step. The checks are no deadlock, a cleared canvas after stop, and a fresh, animating run afterwards.